When the main form detects that the same user has connected from another location, it shows "você se conectou em outro local". Afterwards it should be fully closed and disposed, not just hidden. The tests should check for real disposal, and their cleanup should still work once the form is already disposed.

Today the "connected elsewhere" test in PrincipalTests bumps the online.cod row for t_main_twice. It then sets Timer3.Interval to 100 and waits for the message. After that it only asserts that the form becomes not Visible, which passes even if the form is merely hidden and its resources stay alive. The wanted behaviour is that the form really closes. So the assertion should wait for form.IsDisposed, which a hide alone never satisfies.

The cleanup code at the top of the class also matters. It runs over opened.Timer1 through Timer5widecap and calls Dispose on each. If the form now disposes itself, probably with its timers as components, disposing them again in the teardown is redundant. Stopping them keeps the teardown harmless whether or not the form is still alive. The form code itself still needs a look so that it closes rather than hides on this path.